When a saved project is opened, copying its settings onto the decoder makes the decoder look as if it has unsaved CV changes. The app then shows pending changes that the user never made. After loading, the decoder should count as stored.

Today `BaseDecoder` sets `StoreChangesState` back to true in only one place: `OnStoreChangesCommand`, after `Decoder.WriteChangedConfigurationVariables()` has written the changed CVs. When a project copies its name, address, symbol and other settings onto the decoder, those assignments probably mark CVs as changed. Nothing clears that afterwards, so the store-changes state stays set for a project that was just opened. Calling the store command is not a fix, because it would write to the track and a device may not even be connected. I want a method that only sets `StoreChangesState = true`, with no write, for the project-loading code to call. I'm adding `IConfigurationVariables` to the class's interfaces. It probably declares this method, but I still need to check that interface and whether the library decoder's own changed-CV tracking also has to be cleared.

A related problem: the information view models fire change notifications even when a value is assigned to itself. Guarding those setters against equal values avoids marking CVs as changed for nothing. A test should open a saved project and assert that no changes are pending. It should then edit a value and assert that the pending state appears again.